The GX UI test classes each carry their own copy of the same setup: a loop that copies the sample store into a temp folder, and a sequence that starts FormMain and logs in as demo. Fixes to startup or store copying must be repeated in every class. One shared setup is wanted, with tests behaving as before.

Right now CopyOfSampleStore walks every file under CloudStoreTests.SampleStore, recreates the directory under the temp copy and copies the file. The upkeep and indexing test constructors, plus another helper's CopyStore, repeat that loop. The upkeep, indexing and main constructors also repeat the settings-then-FormMain-then-login sequence that this class already has as Start and LogIn. Rather than add a new shared helper class, I reuse what exists. Store copying goes through IvueGXMainTests.CopyStore, which probably needs to be reachable from the other classes and should do only the plain copy. Startup goes through Start and LogIn here, which I make internal.

Start has to set ShowLogin the way the removed sequences did, or login behaves differently. Its doc comment says it asks for user and password, which suggests it does. Order matters in two constructors. Upkeep and indexing reset RecogTemplateStore.IndexRecogTemplates before startup. Indexing also edits store.xml's domain after copying, so both must still run between the copy and the Start call. The other helper's CopyStore still rewrites each doc.xml after the shared copy. No new test is needed. The existing suites should log in and find the FormIndexingControl as before.